SMP command classes pass their opcode to the base constructor as a bare integer, like 3584 or 2819. These magic numbers are hard to read, hard to search for, and easy to duplicate or mistype. Each command should refer to its opcode by a meaningful name.

Today GetFileSizeCommand calls base(3584) and TestTextLogEntryPatternCfgCommand calls base(2819). Nothing near either call says what the number means or which group of operations it belongs to. The same pattern of bare literals appears across the other SMP command files: the syslog, text-log and event-log summary commands, and TestSftpClientCommand. I want every one of them to use a named constant from a per-area constants class, such as FilesConstants, TestingConstants or ConsolidatedEventLogsSummaryConstants. The other option is to leave the literals and add comments, but comments drift and cannot be searched reliably.

The important edge case is value preservation. FilesConstants.GET_FILE_SIZE must equal 3584 and TestingConstants.TEST_TEXT_LOG_ENTRY_PATTERN must equal 2819, or the wire protocol breaks without any visible error. The constants' definitions still need a look to confirm this. A test should assert that each constant matches the old literal, or at least that a constructed command reports the same opcode it did before.